Several level scripts use throwaway or misleading local names, such as a tween duration called `a`, a start position called `endPos`, and hole indices `num`, `num2` and `num3`. This makes the movement and guessing logic hard to follow. The names should say what the values mean, with no change in behaviour.

In XiaoZiMove.Move2 the value returned by GetAnimatorTimer is stored in a local named `a`. That value is the time the linear DOLocalMove of XiaoZi2 toward XiaoZiEnd should take. XiaoZi uses the same pattern with its own `a`. I'm renaming both to `duration` so the two rides read the same way. While I'm at it I'll fix the other misleading names. In XiaoFen, `endPos` actually stores XiaoFenCafe's starting position, which XiaoFenCafe2 walks back to, so it becomes `startPos`. In Grass, `num` becomes `hiddenHole`, the parameter becomes `hole`, and the redundant `num3` copy goes away.

This is a pure rename. Every call argument, easing and callback stays the same. The risk is reflection: the LevelTests2 test reads the Grass field by its string name, so that string has to change to `hiddenHole`. I should also search for any other name-based lookups before finishing. The existing test already checks the renamed field is found and that digging a hole other than the hidden one leaves TongLuo hidden.